On a fresh start of the return annual registration form, if I add a return, pick a dealer from the list and save from the toolbar without leaving the dealer box, the save shows an error. It still leaves a header row in RegReturnAnn with no lines. After I leave the box and save again, the same return is stored as well. A failed save should leave nothing behind so that a retry is clean.

SaveRecord inserts a new return's header before SaveDataGrid runs. Inside that work, the lookup for the dealer and year takes Rows[0] of the customer query, and that throws when the dealer name or year text has no match. This is probably what happens right after startup, when custcode and yrid are empty and the dealer box has not yet been validated. The catch in SaveRecord sets Fun.SaveFlag to 0 and shows ex.Message, but the header it already inserted stays in the table. I want the catch to undo that insert: when iSave is "Add" and id.Text is not empty, call Fun.Delete on RegReturnAnn by id. I am not reworking the order of insert and lookup, because the catch already covers every failure after the insert. It also fits how the save flow is built now. The id.Text check skips the delete when the header was never inserted, and edits are left alone. The comment at the lookup needs to say that the header is removed.

The test opens the form, clears custcode and yrid the way they are at startup, and adds an Original return with sheet number 1 and dealer 2, then saves. It checks that no "Record Added Successfully" message appears and that RegReturnAnn has zero rows. Next it raises OnValidated on the dealer box and saves again. That save must report success and leave exactly one row.